In the settings page's updates section, the box holding the "Версия программы" label and the update status is named `row`. It is then passed to the `Row(...)` helper, which reads confusingly. It should have a name that says what it holds, with no change in behaviour.

Right now the updates section builds a `Box` with a small gap and left-right anchoring. It adds a "Версия программы" `TextLine` and `_updateStatus` to it, stores it in a local called `row`, and hands it to `Row(row, _checkUpdate)`. C# is case-sensitive, so the local and the `Row` helper do not clash. But `Row(row, …)` makes it hard to tell which is the layout helper and which is the content. It also hides that the box is only the version-info column, not a row.

I'm renaming the local to `version`, since that is what it holds. I'm not restructuring the layout or pulling it into a helper, because nothing about the behaviour is wrong. The box's properties, its children, the `_checkUpdate.Click` handler and the `Row` call stay the same apart from the argument name. No other code refers to this local, so nothing else needs to change. A test would only confirm that the updates section still renders the same controls in the same order.